The list box ignores mouse clicks unless a handler is subscribed to its selection event, so such a list can't be selected with the mouse. Committing with the pad can also select a row that isn't an item, for example on an empty list. Selection should work regardless of listeners and only pick real items.

In the mouse path, the selected index changes only when `idxSelected != selectedItemIndex && listElementSelectedEvent != null`. Without a subscriber, a click does nothing: no sound and no `selectedItemIndex` update. The existing comment even documents this. That is wrong for a list that is only read through `SelectedItemIndex`. I'll move the null check so that the sound and the index update happen whenever the index differs, and raise `listElementSelectedEvent` only if someone is listening. That is the same pattern the combo-box setter uses. In the pad commit path, the guard rejects -1 but has no upper bound. The focused row can probably sit at or past `items.Count`, most plausibly when the list has no rows. I'll add `focusedItemIndex < items.Count`. Browsing still ends either way.

For tests, I'll drop the empty handler from the existing list setup so a click has to select without any listener. I'll also add one that opens an empty list with the pad, commits with A, and asserts that no selection event fired.